The tagging check set never runs the checks for a number of standard structure types. Art, Div, BlockQuote, Caption, TOC, TOCI, TR, TH, TD, THead, TBody, TFoot, BibEntry, Code, Annot and Figure all have disabled entries, so problems with those tags go unreported while their neighbours are checked. These checks should run as part of the set. Their results should appear in the same order as the standard structure types, next to the related tags, so the report stays predictable and complete for documents that use these common tags.

The TaggingCheckSet constructor builds its result list with a run of AddResult calls. Many entries are active: DocumentTagRootCheck, PartTagCheck, SectTagNameCheck, the list-body, span, quote, note, reference, link, ruby, formula and form checks. Between them sit commented-out entries whose type names are unclear. Each of those is a structure type that goes unchecked today, such as tables, TOCs, figures and similar tags.

To know which check belongs in each disabled slot, I rely on the order of the active entries. Document, Part, then a gap, then Sect; later Span, Quote, Note and Reference; then a gap before Link; Ruby further down; and Figure's slot right before Formula and Form. That is the order of the standard structure types. The gap after Part is therefore Art. The five gaps after Sect are Div, BlockQuote, Caption, TOC and TOCI. The six after the list entries are TR, TH, TD, THead, TBody and TFoot. The two after Reference are BibEntry and Code, the one after Link is Annot, and the one before Formula is Figure. I fill each slot with the existing check for that type: ArtTagChecks.ArtTagCheck, App.Checks.Structure.DivTagCheck, the BlockQuote and Caption checks, Checks.Tags.TOC.TOCTagCheck, TOCITagCheck, TRTagCheck, THTagCheck, PdfAccessibility.Checks.TdTags.TdTagCheck, THeadTagCheck, TBodyTagCheck, TFootTagCheck, BibEntryTagCheck, CodeTagCheck, AnnotTagCheck and App.Checks.FigureTagging.FigureTagCheck. I also add a short comment above the list saying it follows the standard structure order, so the next reader can place a slot without redoing this work.

I could append the sixteen checks at the end, or write new check classes. Appending would break the grouping the constructor keeps on purpose; the existing comments already say placement only changes where a result is listed, and grouping related results matters. New classes would duplicate checks the project already has. Filling the slots in place keeps the order and reuses the existing checks.

Not every gap gets filled. The Index and Label slots stay out, as their comments already point to the README. The entry just before the table checks and the three before Figure also stay commented, because I am not confident which type each one maps to. I would rather leave them disabled than guess. Each check here is a new instance. DocumentTagRootCheck is noted as also used by DocumentTagCheckSet, and some of these checks may likewise live in other sets, so their results should not be shared.

The namespaces of the new checks are mixed. Some are relative, like Checks.Tags.TR and BibEntryTagChecks; others are rooted at App or PdfAccessibility. I still need to confirm that each one resolves from inside PdfUaTaggingChecks, that each type has a parameterless constructor, and that each is accepted by AddResult. If a name collides or fails to resolve, I may need a fully qualified name. No other file should need to change.

A test should build TaggingCheckSet and check that it now holds these sixteen checks, each at its place. For example, ArtTagCheck should sit between PartTagCheck and SectTagNameCheck, the six table checks between ListBodyTagCheck and SpanTagNameCheck, and FigureTagCheck right before FormulaTagCheck. The test should also confirm that the entries that were already active keep their relative order, and that the set produces findings for documents using these tags.